Converting a captured bitmap for display leaks a GDI bitmap handle on every call. Over a long session, or after many captures, the process can run short of GDI handles. Loading an image file into a bitmap can also produce garbled pixels when the file is decoded in a format other than 32-bit premultiplied BGRA. Both paths should release what they allocate and copy pixels correctly, whatever the source format.

ConvertFromBitmap passes Captured.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never keeps the handle. GetHbitmap creates a new GDI object on each call, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership, so the handle is orphaned. I'll store it in a local, build the BitmapSource from it, then call GDI32.DeleteObject on it. I still need to check that the GDI32 helper exists and declares DeleteObject. A try/finally would also delete the handle if the conversion throws, and it is worth considering.

The loader creates a BitmapImage and copies its pixels into a Bitmap locked as Format32bppPArgb, so it assumes the decoded buffer already has that layout. A paletted, 24-bit or grayscale file breaks that assumption, and the stride and byte order no longer line up. I'll wrap the decoded image in a FormatConvertedBitmap targeting Pbgra32. The copy code then always sees the layout it expects, and I don't have to branch on the source format. A test should load a 24-bit and a paletted image and compare a few pixels. Another should call ConvertFromBitmap many times and check that the GDI object count stays flat. The icon helper in the other file has the same handle-leak pattern and gets the same treatment.